The static field on the `energy` component that stores the player's current energy is named `go`. That name says nothing about what it holds, and it reads like a flag or a command wherever it is used. The stone interaction, the state reset, the energy bar update and the tests all read or write it. The field should get a name that clearly means the current energy amount, so the code and tests read plainly. Behaviour must not change.

Right now `energy.go` is a public static float that starts at 1. Each frame, `energy.Update` copies it into `energyBar.value`. While `gameState` is 0 or `recoveryBoost` is positive, it rises toward 1 using the recovery terms divided by 20. In state 2 with no boost, it drains at 0.1 per second. When it reaches 0 or below, the game goes back to state 0 and the fade runs. The stone script sets it to 1.0 on Interact and offers the button again in state 2 when it is below 0.9. `manager_state` resets it to 1. The only problem is the name, so I'm renaming it to `level` everywhere and changing nothing else. I'll keep it a static field instead of turning it into a property or moving it, because that would add churn for no gain.

Because it is public and static, every reference breaks at compile time, which makes stragglers easy to find. I still need to check any other scripts, or serialized references elsewhere, that may touch it. In the tests I only swap the identifier. The existing assertions keep pinning the behaviour: Interact sets gameState 2 and level 1. After 2 seconds the level is about 0.8 and the bar matches it. Starting from 0.01, it hits 0 and plays "glasses_off". Recovery takes 0.2 to about 0.3. In state 4 the level holds steady. All of these should pass unchanged apart from the new name.